On an EWS account, syncing tasks goes through the DAV service, which also tries to sync the calendar. When the account has no calendar address configured, that sync should fetch only the task lists, the same way the DAV task source does, and touch nothing else. Task sync on such accounts should work without a calendar URL.

Today the sync call routes EWS accounts to EwsCalendarService only when neither contacts nor tasks are requested. Task sync on an EWS account goes to service.SyncAsync(current, local, contacts, progress, ct) with no hint that only tasks are wanted. For an EWS account whose CalendarUrl is blank, that probably means the DAV service tries a full calendar sync with an address it does not have, instead of just the task lists. I plan to pass a tasksOnly argument that is true when tasks is set, current.IsEws holds, and string.IsNullOrWhiteSpace(current.CalendarUrl). I also want to update the comment to say this.

Limiting the flag to that case leaves plain DAV accounts and EWS accounts that do have a calendar URL on their current path. The DAV service's SyncAsync needs to accept an optional tasksOnly parameter and respect it. I still need to check that, and how DavTaskSource picks the task lists. A test should show three things. An EWS account with a blank calendar URL syncs only task lists. The same account with a calendar URL set keeps the old behaviour. Contacts sync is unaffected.